The Matrix import/export test checks that a book imports and exports correctly, but two user-facing behaviours go unchecked. First, when no folder has been saved yet, the import file dialog should open in the program's own folder rather than some leftover location. Second, the new-address dialog should accept a port only if it is a whole number. A typed word should keep the dialog open and add nothing, and a valid number should close it and add the row. Both should be pinned down so a regression shows up in the test run.

Today the test clicks the import icon and answers the OpenSaveDialog from a timer. That helper sets the dialog's FileName to the .abf file, optionally types a name, and presses OK. The test then checks the selected book and the imported addresses, exports, and reads back three lines. Nothing records where the dialog opened before FileName moves it, and nothing touches the new-address path. To check the starting folder, the timer callback has to read the dialog's `_folderCombo` text before it sets FileName, because setting the file jumps the dialog to that file's folder. The callback is a delegate, so a private static field is the simplest place to keep the value for the test to assert on afterwards.

"No folder saved yet" has to be made true, not assumed. Earlier runs or other tests probably leave a CurrentDirectory value under Software\OBDELIN\SSMHD\Paths in HKEY_CURRENT_USER, so I delete that value through BaseRegistry just before the import. I compare the folder with the directory of the assembly that holds BaseGlobals, which I take as the program's folder. Whether that matches how the dialog resolves its default folder still needs a look if the assertion fails.

For the port, I click the add-address icon and fetch `_addressDlg` from the form. I collect its TextBoxes in Controls order and treat the second one as the port. That ordering is an assumption worth confirming, since the Controls collection order decides it. Typing "ten" and pressing OK should leave the dialog visible and the first column at three strings, matching the three imported rows. Typing "10001" should hide the dialog and make it four. I rely on the other fields' defaults being acceptable. If they are not, the valid-port half of the test fails for an unrelated reason, and that would need a look.